The license utility refuses the wildcard "*" for LicenseVersion and InstallationSet, so an activate or deactivate cannot cover every version or every installation set in one call, even though the wildcard is meant to mean "any". Please let "*" work for both, reaching every configured set. Also, when an action is refused, the message and log should name the action in readable text.

Right now IsValid checks LicenseVersion with Version.TryParse. That needs two to four numeric parts, so "*" fails with "LicenseVersion: incorrect syntax." InstallationSet is checked with DirectoryInfo(...).Exists, and "*" is no real directory, so it fails with "path does not exist." So a wildcard never gets past validation. I want to skip these two checks when DontCareLicenseVersion or DontCareInstallationSet is set. I am not changing the parser or faking a directory. The empty-value checks come first and stay as they are, so an empty value is still refused, and "1" still fails the version check.

Validation alone is not enough. The loop over isMgr.InstallationSets compares InstallationSet to each RootDirectory. It also needs to accept the wildcard, or "*" would pass validation and then match nothing. I will also override ToString to return ActionAsText(), so refusal messages can show the action. Tests should cover four things: a full-wildcard activate touching files in both sets and in subfolders; a deactivate limited to one set changing only the matching line; a version that no line holds giving exit code 2; and an empty LicenseName reporting the reason together with the action text.